In MasterManager, a few local variables carry numbered names that say nothing about what they hold: resultList2 in the unit-ordering routine, val2 in the mission sort, and val1/val2 in the event mission sort. Readers have to trace each one back to its source to follow the code. I want these renamed to say what they hold, with behaviour left exactly as it is. The goal is to make the code easier to read and maintain.

The unit-ordering routine reverses unitList, which the comment says came back weakest-attack first. It collects each unit's id into resultList2, appends the existing resultList, and returns the result as an array. Calling it orderedIds makes clear that it holds ids in their final order. In the mission loading code, the loop over missionDictionaryByType.Values goes through one list per mission type, so typeMissions fits. The event mission code nests two dictionaries: the outer values are keyed by cid and the inner values are lists. That gives missionsByCid and cidMissions. The cid naming is my reading of the structure, and I should check it against the dictionary's declared type before settling on it.

This is a pure rename. I'm not touching the comparison lambdas or the seq-subtraction comment, even though subtraction can overflow. Changing the sort would be a behaviour change and is out of scope here. I need to check that the new names don't clash with other locals or fields already in scope in these methods. A nested duplicate name would fail to compile, and a field with the same name would make the code confusing. UserManager and TutorialGachaProbModel are getting the same kind of cleanup alongside this. No new test is needed. The existing behaviour of mission ordering by seq and the reversed-unit-then-rest id order should still hold and can be confirmed by the current tests or a quick check.